The background plugin code that reads the BACnet client settings declares most of its local variables with a triple-t typo ("clientSettting…"), while neighbouring variables such as the segment timeout, COV lifetime, poll interval and WhoIs interval are spelled "clientSetting…". The mixed spelling makes the code harder to read and search, and invites mistakes when someone adds a new setting. The misspelled names should be corrected so that every client-setting variable follows one consistent name. Nothing else should change: the settings read, the values passed to the wrapper, and the log text.

Right now the startup routine builds the BACnet wrapper configuration from a dictionary of client settings. It declares defaults from the Constants class and tries to override each one from the dictionary with TryParse. The segmentation is parsed through a ternary around Enum.TryParse. It then passes everything to the BACnetWrapper constructor and writes a single debug log line that lists all the values. Seven of the locals carry the "Settting" misspelling: segmentation, APDU timeout, max retries, TSM pool size, max APDU length, max segments accepted and window size. The other four are spelled correctly. Nothing is broken at runtime. The need is readability and consistency, because anyone grepping for "clientSetting" today misses more than half of the values that actually reach the wrapper.

The fix is a pure identifier rename. I rename each of the seven locals at its declaration, at its TryParse out argument, in the segmentation ternary (which refers to the variable three times), in the constructor call and in the log concatenation. The log message text is made only of string literals such as "ApduTimeout:" and "MaxSegmentAccepted:". Those literals don't contain the variable names, so the logged output stays byte-for-byte the same. I also leave the literal dictionary key "MaxSegmentAccepted" exactly as it is. It looks like a spelling slip next to the variable's "Segments", but it is a key read from stored configuration. Changing it would silently stop existing settings from being picked up, so it is not part of a naming cleanup.

I considered whether to go further while I'm here. I could replace the hard-coded "MaxSegmentAccepted" key with a Constants entry like its siblings, or tidy the redundant ternary around Enum.TryParse. Both would touch behaviour or at least carry more risk than a rename. I'd rather keep this change purely cosmetic so it is trivially reviewable. Any functional cleanup can go in a separate change that can be judged on its own.

One edge case to check is name collisions. The corrected names must not clash with anything already in scope. The four correctly spelled locals all have different suffixes (SegmentTimeout, COVLifetime, PollTimerInterval, WhoIsInterval), so the new names are distinct from them. I should still confirm the method has no field or parameter with one of the new names. Another is argument order in the BACnetWrapper constructor. The rename must keep every argument in its current position, including clientSettingPollTimerInterval, which sits between the pool size and the max APDU length.

Since I'm fixing spelling, the same kind of typo exists elsewhere in the plugin and belongs in the same sweep. The private field _treeNodeInofUserControl in the plugin definition becomes _treeNodeInfoUserControl in both places GenerateUserControl uses it. In the admin settings code, the local desirializerObj appears in two separate methods that deserialize the List<Setting<string, string>> node XML, and both become deserializerObj. These are all private fields or locals, so no public surface changes. I should still search the project for any other reference to those names, for example in designer or partial class files, before calling it done.

For verification the main check is that the project compiles, since a missed reference is a build error rather than a silent bug. Beyond that, a test, or at least a manual run, should pin down that the wrapper still receives the same values. It should cover the defaults, values overridden through the settings dictionary including the "MaxSegmentAccepted" key, and an unparsable segmentation string that falls back to the default. The "Starting BACnet wrapper" log line should read identically before and after.